Our data-access code runs every non-query statement (updates, deletes, inserts and multi-statement batches) through a database-helper method with the misspelled name ExcueNoQuery. The name is hard to find, invites typos and doesn't match the usual ExecuteSql convention. We want every caller, in the WEBEditionName data classes and the EVTAVIA controllers, to go through ExecuteSql instead, with the same results. Each method should still return the same affected-row counts, and each success check should still behave as it does now, so no saving, deleting or settings screen changes.

Right now every write path in this data class, apart from the Write calls for image bytes, gets a helper from SQLDBManger.getDbHelper(DBName) and calls ExcueNoQuery on it with a SQL string that has already been built. That covers the Belrator_Sysdata updates for TimeSpanSign, Timeset and UploadImageSeals, the Belrator_AutoSignSet delete and update, the customer-modification flow on Belrator_UpdateCustomer, btype, Belrator_Latitude and Belrator_BtypeCusLode, and the seal and pad-login-image clearing. The integer it returns is either handed straight back to the caller, compared, or discarded. I need to keep every one of those comparisons as it is.

The problem is only the name. ExcueNoQuery is a misspelling, and the other touched files (attendance, promotion, table clearing, and the EVTAVIA controllers) use the same call. The fix is to point every call site at ExecuteSql, the conventional name. I still need to check the helper class. If ExecuteSql already exists with the same signature and semantics, the call sites can switch over directly. If it doesn't exist, the helper's method has to be renamed there, so it probably changes along with these files.

I could keep ExcueNoQuery as a thin alias so callers don't have to change. I'd rather not, because two names for the same operation is exactly the confusion I'm trying to remove. It also leaves the misspelling available for new code. The call sites are mechanical to update, and the build will flag any I miss once the old name is gone, provided the helper drops it. That compile-time check is a good reason to remove it instead of deprecating it.

The risk is in how the return value is read. ChangePriority sends two semicolon-separated updates and treats the call as successful only if the result is greater than 1. That relies on the method reporting the total rows affected across the whole batch. The attendance file has a comment that says the same thing about its delete/insert batch. The customer-upload loop concatenates two statements without a separator and checks for a result above 0. DelImageSeals checks for a result above 0 before it clears UploadImageSeals, so deleting from an empty seal table means the flag is never cleared. That is existing behaviour and not something I'm changing here. The controllers also use a result of 0 or more as success in one place. ExecuteSql therefore has to return the same cumulative count that ExcueNoQuery returns. That includes zero-row cases, and whatever it does on failure, whether it throws or returns a sentinel, still needs a look in the helper. If the two methods differ on any of these points, I should take ExcueNoQuery's behaviour so nothing moves.

Nothing else in these methods should change. The SQL text, the EscapeSqlLiteral wrapping, the timestamps and the Write calls for image bytes stay as they are. I'll search the whole solution for ExcueNoQuery, including files I'm not editing directly, so no caller is left behind. I'll also check whether anything reaches the helper by reflection or through an interface that declares the old name.

For tests, I want to pin down what ExecuteSql returns against a real or test database. A single update should return its row count. An update that matches nothing should return 0. A two-statement batch where both statements hit should return 2, so ChangePriority still gives true. I'd also assert that ChangePriority gives false when only one of the two keys exists. DeleteModifyBtype should return the number of deleted rows. These checks show that switching to the new name changes nothing about the results.